The widget selector dialog shares a static widget list that is filled by a one-time scan of the DLLs. While that scan runs, another dialog instance can see the list non-null but only partly filled and never rescan, so it shows an incomplete widget list. Dialogs should only ever see a finished scan.

Today OnInitialized checks whether the static _widgets is null. If it is, the method assigns an empty dictionary to _widgets right away and then scans the DLLs, adding each widget type under its WidgetName. Because the field becomes non-null before the scan finishes, a second dialog initializing meanwhile skips the scan and works from a half-filled dictionary. It may also read that dictionary while it is still being written to.

I will fill a local dictionary and assign it to _widgets only after the loop ends, so any reader sees either null or the full set. I am not adding a lock. Two dialogs may both scan at the same time, but each builds the same result and the last assignment wins, which is cheap and harmless. The rule that a later type with the same name replaces an earlier one stays as it is. I will also update the field's doc comment to say it is set only once filled. A test should check that _widgets is never non-null while incomplete.